Freshly connected devices are treated as stale almost immediately. The connection-state check skips only devices connected under 2 ms ago, while the comment points to UnityAbstractDiscoveryService, which uses 2000 ms. New devices should get the full two-second grace period so they are not wrongly handled as timed out.

In this loop, each CONNECTED device has its time since connection computed from liveTime minus GetConnectionTime().Ticks. The device is skipped only if that time, in milliseconds, is below 2. The comment itself admits the gap: 2 ms here against 2000 ms in UnityAbstractDiscoveryService. So a device that has only just connected, and has not had time to send anything, falls through to the checks below this skip almost at once. Those checks probably treat it as stale.

The fix is to match the discovery service and raise the bound to 2000. I keep the strict less-than comparison and the integer millisecond division, and I reword the comment so it states the rule rather than pointing out the mismatch. Devices in other connection states are not affected by this skip. A test should check that a device connected, say, one second ago is skipped, and one connected well past two seconds is not.